Dragging a resource or a type from the resource panel onto an existing media object on the timeline does not work: the cursor shows the drop as refused, so the object cannot be replaced. Dropping onto an empty track works fine. Replacing an object by dropping onto it should be accepted the same way a drop onto a track is.

In the drag-over handling, when the target is a TrackRepresentation the effect is set to Copy. When it is a MediaObjectRepresentation the effect is set to Link, and that happens for both ResourceDragDropContainer and TypeDragDropContainer data. The comment says Copy means create and Link means replace. According to the new comment I'm writing, the drag sources allow only Copy and Move (DragDropEffects.All). If that holds, a Link effect is outside the allowed set, so the drop onto an object gets refused. I should confirm the sources really pass DragDropEffects.All. I can't widen the allowed effects at every source, because no other file changes. So I set Copy for the object case too, and distinguish create from replace by the target type rather than by the effect.

I still need to check that OnDragDrop branches on the target, as the new comment claims, and does not test for Link. If it tests for Link, replacing would silently stop working, and that check would have to change as well. A test should drag both container types onto an object and assert that the drop is accepted and the object gets replaced. Dropping onto a track should still create a new object.